In degree mode the calculator gets sinh, cosh and tanh wrong. It treats the argument as an angle in degrees and converts it to radians before evaluating, so sinh(1) does not come out as the real hyperbolic sine of 1. Hyperbolic functions take plain real numbers, not angles, so their results should be the same in degree and radian mode.

In CountFunction, the sin, cos and tan branches check UseDegrees and pass the argument through Calculator.DegToRadian when it is set. The sinh, cosh and tanh branches copy that same pattern, and the comment above them says outright that the hyperbolic functions get the same conversion. That is the bug. The argument of a hyperbolic function is not an angle, so converting it changes the value. In degree mode, sinh(1) is computed as sinh(π/180) instead. I'll make each hyperbolic branch return Math.Sinh, Math.Cosh or Math.Tanh of the evaluated argument straight away, with no mode check at all. I'll also cut the comment back so it describes only the trigonometric functions. I'm leaving the inverse trig functions alone, because their results really are angles and the degree conversion there is correct.

For the test, I'll use a fresh window, which starts in degree mode, since the existing sin(30) = 0,5 check already relies on that. Evaluating "sinh(1)" there should give exactly Math.Sinh(1).ToString(). Comparing against the string keeps it in step with however the result is formatted. If cosh and tanh need the same pinning, a degree-mode check for each would do it the same way.